Some local variables in the application configuration code have names that say nothing about what they hold. One is an array of file paths called `song1Paths`. Another is a `DateTime` called just `a`, which is used only as the out target when checking whether a build date parses. These names make the install and build-date logic harder to read and maintain. They should be renamed to describe their contents. Behaviour must not change.

In the file-copy loop, the code lists the files in the target entry's directory into `song1Paths`. It then walks that list to find an existing file whose name matches the entry, ignoring case. The name looks unrelated to this purpose, and it is unclear where it comes from. I'll call it `strFilesInDirectory`, following the `str` prefix used elsewhere. In the method that updates a row in `dtApplicationList`, a single `DateTime a` serves as the out parameter for two `DateTime.TryParse` calls, one on `strimsbuildDate` and one on `strapplicationbuilddate`. The parsed value is never read. Only the boolean decides whether the raw text or an empty string goes into `imsdate` and `applicationbuilddate`.

I'm keeping the one shared variable, renamed `dateParsed`. I could use an inline discard or two separate variables, but a plain rename keeps this purely cosmetic and matches the other renames in the same sweep. Both references in the loop and both TryParse calls must change together, or it won't compile. Nothing observable should change. The existing behaviour to pin in a test is that unparseable build dates still store "" and valid ones store the original string.